The hand-inserted case blocks in the PrpgSerializer read loops are indented with tabs, while the surrounding code uses spaces. This makes them render misaligned and clutter diffs. They should be re-indented with spaces to match their neighbours, with no change in behaviour.

In the ScoreDetail read loop, the extra switch that handles field 18 indents its case block with tab characters. That block creates the instance if needed, calls NoteObject and reads max_agility with ReadSingle. The enclosing while loop and the following switch(num) use spaces. The same tab-indented pattern appears in the JobInfo, C2S_Login, S2C_StartStage, S2C_SynthesisUserEquip and S2C_BuyUserItem code, in readers and in a few foreach writer bodies. So I am fixing it everywhere rather than only here.

The fix is whitespace only. I replace each leading tab run with spaces so the case lines sit at the same column as the switch body they belong to, and I leave every token untouched. I am not merging this block into the second switch. That would be a real refactor with duplicate-case risks, and it is outside the scope of a formatting cleanup.

A test here amounts to confirming the serializer still compiles and that round-tripping a ScoreDetail still reads max_agility back unchanged. A whitespace-insensitive comparison against the previous source should show no difference.